The weapon-name matcher hands out the wrong gun for several common names. "Sniper rifle" and "carbine rifle" both come back as an assault rifle, and "combat pistol" comes back as a baseball bat. Each name should resolve to the weapon it describes.

Separately, a merc who has lost its current target but already has another fight queued still runs the idle behaviour. It wanders back to the player or follows them instead of starting that fight. Idle behaviour should only kick in for a merc that truly has nothing to do.

The weapon resolver is a chain of substring checks where the first match wins. So order matters. The assault-rifle check matches the bare word "rifle", and it sits ahead of the carbine and sniper checks. That makes those two unreachable for any name that also says "rifle". The bat check matches "bat", which is a substring of "combat", and it runs before the pistol check, so "combat pistol" turns into a bat. I'd rather reorder the lines than add exclusions or exact-match tables. That is the smallest fix and keeps the loose keyword style the function already uses. The more specific patterns (carbine, sniper/scoped) go before the generic "rifle" catch-all, and pistol goes before bat. Plain "bat" or "club" still resolves to the bat. The fallthrough "gun" → pistol and the default at the end are unchanged. Moving sniper up should not steal any names from the SMG or machine-pistol checks, because "sniper" and "scoped" don't overlap with those words.

In the per-tick merc update, the idle block fires whenever `hs.CurrentTarget` is null. The comment says it deliberately runs even if the target was cleared earlier in the same tick. But a merc can also have `hs.PendingCombatTarget` set, probably a target lined up to be engaged next. In that case the idle logic issues return/follow orders that fight the pending engagement. I'll add a null check on `PendingCombatTarget` to the idle guard. The existing player existence and death checks stay as they are. I still need to look at where `PendingCombatTarget` gets set and cleared, to make sure it can't stay stuck and leave a merc idle forever.

Tests should pin these mappings: "sniper rifle", "scoped rifle", "carbine rifle", "combat pistol", "bat" and plain "rifle". They should also check that a merc with no current target but a pending combat target gets no idle orders.